Several ItemsSetting forms have behaviour nobody checks. A plain SMS with no tag in it should pass the pre-send check. Saving salesperson commissions should take every edited row, not only the selected ones. Editing an asset category should look up the selected row. The goods import should refuse a category that matches no existing one. The supplier import should read a saved sheet through to its last cell and pass its first check. Each of these can break quietly, so tests are wanted that run with no database.

The test class already has what I need. `Call` reaches private methods by name, `Field` pulls out designer controls, and `ModalDialogs` answers any message box and records its text in `Texts`. No database answers in these tests. A lookup or save therefore fails in a predictable way, and the message the form shows tells me which rows or IDs it actually worked on. I will use that instead of adding any way to fake the database. Only this test file changes. The forms stay as they are.

For the SMS form, the existing tests cover gateway failures but not the simplest success. I will call `checkBefore_发送短信` with plain text and one mobile number. I expect an empty string, which I take to mean "no problem". Without this, a tightened tag check could start rejecting ordinary messages and nothing would notice.

For `Frm_提成设置`, the question is whether `btn_保存业务员提成_Click` saves the rows that were edited or the rows that are selected. I will fill `dgv_业务员` with 张三 and 李四, with `是否修改` empty. Then I change 李四's `销售提成` and select only 张三. Setting the value that way probably fires the grid's change handling and marks the row as edited; that is worth confirming when I write it. Since no database answers, the edited salesperson comes back as not found. The one dialog should then read "李四\n". If the click handler walked the selection, it would name 张三 instead, or name nobody.

For `Frm_ZiChan`, I will add one row with `资产分类ID` 5, select it, and invoke `btn_修改_Click`. The lookup of that ID finds nothing, and the form shows a message. The text it currently shows is "orm_Finance_ZiChan". It is unclear why the text reads that way, but pinning the exact string tells me the lookup ran against the selected row. For `Frm_LoadExcel_商品资料`, I will add a row whose `商品分类` is "无此分类". I expect `CheckGoodType` to return false and show "共1行存在错误的商品分类，请先解决！". That pins both the refusal and the row count in the message.

The supplier import is the most involved. I will write a temporary XML file in the saved-sheet shape: a header row and two data rows, one cell per `Row` element, named A and B. I read it with `ReadXml_供应商资料`. Then I set the form's state the way the file button leaves it: the `_dt_XmlDataTable` field, the path text box, and a sheet entry in `cb_ExcelWorkSheet`. Then I call `Check_ExcelFile`. The edge case is the last cell. If the reader stopped one short, the second data row would be incomplete or missing. So I assert exactly two grid rows, and check that the last row holds 饮料 and 乙公司 in `供应商分类` and `名称`. The temp file is deleted in a `finally` so a failing assert leaves nothing behind.

Each form test except the SMS one shows the form and pumps `Application.DoEvents` so the designer columns exist, then closes the form inside its `using`. Where a grid already has rows loaded, I clear it first, so the assertions depend only on the rows the test puts in.